StatData can only be built field by field after its default constructor runs. That makes code which fills in all fourteen character stats verbose and easy to get wrong. Callers want to create a fully populated StatData in a single expression, and protobuf deserialization of the class must keep working.

StatData is a protobuf-contract class whose fourteen float members (dunknLayup, near, middle, threepoint, steal, block, rebound, power, dribble, pass, jump, run, feverGauge, feverRecovery) have no convenience constructor. Anyone building stats has to set each property one at a time after construction. I want a constructor that takes all fourteen values in the same order as the properties. That order probably matches the ProtoMember tags, though I should check the tags past 1. The constructor will assign through the public properties, so anything the setters do still happens.

Adding a parameterized constructor removes the implicit default one, and protobuf-net and any object-initializer callers probably need a parameterless constructor. So I also declare an explicit empty StatData(). A test should round-trip a StatData built with the new constructor through serialization and check that every field keeps its value. It should also check that default construction still works.